The screenshot add-in still gets its menu bar through Host.Menus.MenuBar, while the other add-ins (the command bar manager, the custom script feature, the window colorizer) are moving to a single shared main command bar. The goal is for the screenshot add-in to use that same main bar for both of its popups. One is the partial-screenshot popup it creates. The other is the full-window popup it looks up by name. Its menu should then sit in the same place as every other add-in's menu, and its setup should follow the same pattern.

Right now the add-in does all its work against base.Host.Menus.MenuBar. The popup is created with AddPopup on that bar, at a position of its current Controls.Count plus ArrayDataAccess.GetIntElement(1). The copy and save commands go into that popup. Then GetPopup fetches a second popup by name, StringTable.GetString(88699), from the same bar, and the full-window commands go there. The other add-ins now anchor on a MainBar property: Host.Controller.MainBar, Owner.Controller.MainBar, AddInHelper.MainBar and Owner.Menus.MainBar. This add-in's use of MenuBar is the odd one out, so I'm switching it to base.Host.Menus.MainBar.

I want to use MainBar in all three places: as the target of AddPopup, as the source of the control count that sets the popup's position, and as the bar GetPopup searches. If only the AddPopup target changed, the position would be counted against a different bar, and the named lookup could miss or land elsewhere. The rest of the setup stays as it is. That includes the command arguments, attaching each click handler before placing the command, and the split where partial-capture commands go into the created popup and full-window commands go into the fetched one.

Two points need a look. First, I need to confirm that the menus object exposes MainBar and that it is the same bar the other add-ins now use. Second, this code has no null guard, while the command bar manager, the custom script feature and the window colorizer skip their setup when MainBar is null. If GetPopup can return null for a missing name, that still needs checking. A test should assert that both popups are resolved on MainBar, and that the created popup's position is based on MainBar's own control count.